In the XML-to-collection parsers for result values, signals and channels, the local collection that gathers parsed objects is called `item1`. Each loop also has an `item` variable for the single parsed element, so the two names look nearly alike. Anyone reading these methods has to stop and work out which one is the list and which is the element. I want the accumulator in all three methods to have a name that clearly marks it as the collection being built. Parsing, filtering, the large-input path and the return values must stay exactly as they are. This is purely for readability.

Each of the three collection parsers works the same way. It bails out with null on bad input and creates a `DSArrayList` of the element type. It then walks the XML node by node, calling `GetResultValue1ByXML`, `GetSignalByXML` or `GetChannelByXML` with the node string passed by reference. Each element returned with a positive `ID` goes into the collection, and the collection is returned at the end. The result-value parser also has a separate branch for inputs longer than 500000 characters, which adds to the same collection and returns it early.

The trouble is only the name. The accumulator is `item1` and the per-iteration element is `item`, so a line like `item1.Add (item)` reads almost like adding an item to itself. The `1` suffix also collides with the `DTDBResultValue1` type name. In the large-input branch, where the add sits several levels deep, that makes the code harder to scan than it should be. Calling it `list` makes the role obvious and fits what `DSArrayList` is. I'm not renaming `item`, since it already reads correctly as the single parsed element. I'm also not touching the method signatures or the parsing logic; none of that is the problem.

To finish the rename, every use of the accumulator in each method has to change: the declaration, the `Add` calls (two in the result-value parser, one in the large-input branch and one in the main loop), and every return, including the early return from the large-input branch. If I miss one, the build fails, which is a useful check. The variables are local, so nothing outside these methods can refer to them and no other file needs to change. I should still confirm that nothing else in these method scopes is already called `list`. If something were, the compiler would report a conflicting local name.

There are no new edge cases. The null returns, the `item != null && item.ID > 0` filter, the position bookkeeping with `nextposition` and `xmlnode_position`, and the 500000-character threshold all stay as they are. Only the identifier changes.

A test should confirm that behaviour is unchanged. Feed each parser a small XML document with several nodes, including one whose parsed ID is not positive, and check the count and order of the returned objects. Also run the result-value parser on an input longer than 500000 characters so the early-return path is covered and still returns the filled collection, not an empty or null one.